Scans are occasionally lost, or the app throws, when a new scan is recorded while the attendance table is being uploaded. Members whose contract ends today are turned away even though the day is not over. When validation fails with an error, the attendance record can have an empty result instead of a clear denial. Exported CSV files break when a value such as a customer name contains a double quote, and a failed export is only logged, so the caller carries on as if it worked. All of these make the attendance data unreliable.

Scan results go into CustomerBarcodeCache.ScanDataTable from the scan path, which creates the table if it is null and then adds a row. A separate loop drains that table. It checks Rows.Count, reads Rows[0], clones the table, imports the row and calls RemoveAt(0). Scans run on their own tasks; the sibling code starts one per scan and keeps them in m_dict. That means adding and draining can overlap. DataTable is not safe for concurrent writers, so rows can be dropped or the index can move under the reader. The lazy null check also lets two threads each create a table.

I will guard both sides with one lock. I can't lock on ScanDataTable itself, because it starts as null and gets assigned inside the very section I need to protect. A dedicated static lock object or a concurrent queue would be cleaner. But the table is shared as a DataTable and cloned for upload, and the other file already uses lock(typeof(Main)) around m_dict. So I will lock on typeof(CustomerBarcodeCache) and keep the style consistent. On the drain side, only the dequeue goes under the lock: reading row 0, cloning, importing and removing. The network and database work in the try block that follows stays outside, so scanning is not held up during an upload. The while condition still reads Rows.Count outside the lock. That is fine only if this loop is the only code that removes rows, which probably holds but needs a check across the project.

The membership check compares MembershipPlanContractEndDate against DateTime.UtcNow. An end date is probably stored as a calendar date at midnight, so once midnight passes on the last day the member is denied. The UTC offset shifts that boundary further. Comparing MembershipPlanContractEndDate.Date with DateTime.Now.Date treats the whole end day as valid, in local time, which is how staff think about a contract.

In the exception handler of the validation method, Reason already falls back to "Access Denied", but Result can stay empty. The caller in the other file now copies Reason, Result and CustomerName onto the scan whether access was granted or not. An empty Result would therefore reach the attendance row and the display, so it also gets the "Access Denied" fallback. Results that are already set are left alone.

In GenerateCSVFiles, every value is wrapped in double quotes but embedded quotes are not escaped, so a name containing a quote splits the field. Doubling each double quote follows the usual CSV rule. Values containing the separator or a newline are then handled by the surrounding quotes. The catch block only logs, which lets callers assume the file exists. I will rethrow after logging and keep the finally block as it is. Every caller of GenerateCSVFiles still needs a look to confirm it catches the error and does not, for example, clear data it thinks was exported.

Tests should cover several cases. Many threads record scans while the drain loop runs: every row must be uploaded exactly once, with no exceptions. A contract ending today must be granted, and one that ended yesterday denied. Forcing an exception during validation must produce Result and Reason both equal to "Access Denied". A CSV value containing a quote must come back intact after parsing. A write failure must reach the caller.